The naming in this part of the task library is hard to read. The progress reporter uses a misspelled name for the seconds elapsed since the last write. It also builds the progress string in a throwaway variable before printing it. In the task dispatcher, the FRC and TimeReduction branches both call their runner object just `t`. We want clearer, consistent local names and no pointless temporaries, so the code reads better alongside the similar cleanups elsewhere in the solution. The behaviour must stay exactly the same: the same progress output, the same throttling and the same task setup.

Right now SetProgressPct takes the current time and computes `difsec` as the seconds since `_lastProgressUpdate`. It sets `writePct` when `pct` is above 99.9, or otherwise when `difsec` is above 5. When it writes, it records `_lastProgressValueWrittenToDB` and `_lastProgressUpdate`, then builds `str` from "[Progress]: ", the percentage formatted as "0.0" and "%", and prints it. The name `difsec` is a clipped misspelling. `str` exists only to be passed to Console.WriteLine on the next line. In the dispatcher, the FRC and TimeReduction branches each construct a runner (TaskRunFRC or TaskRunTimeReduction) into a variable named `t`. They call SetExtraLogging, PrintInfoOnFrames, SetDeleteTempFiles and SetAWSInfo on it, then await RunTask. A one-letter name over six lines of setup is easy to lose track of.

The fix is purely local. I rename `difsec` to `diffSecs` and `t` to `taskRunner` in both branches, and I pass the concatenated string straight to Console.WriteLine. I am choosing `taskRunner` over a type-specific name like `frcRunner` on purpose. The two branches are structurally identical, and giving them the same variable name makes that parallel obvious, which helps if someone later wants to factor them together. That refactor would need a common base type or interface that I have not confirmed exists, so I am not attempting it here.

I need to be careful on scope. Both `taskRunner` declarations live inside separate if/else-if blocks, so reusing the name does not collide. I still need to check that no outer variable named `taskRunner` exists in the method, because that would cause a shadowing compile error. Inlining `str` keeps the exact same expression, so the format and the ordering relative to the field updates stay the same. The 99.9 and 5 thresholds are untouched, and so is the handling of `_lastProgressValueWrittenToDB`. The indentation on the "task setup/done" log line in the FRC branch is off, but I leave it alone to keep this change narrowly about names.

Nothing outside the file depends on these locals, so no callers need updating. The other renames going in alongside this are independent. A test should pin down that SetProgressPct prints "[Progress]: " followed by the value to one decimal and "%" when pct exceeds 99.9. It should also check that a second call within 5 seconds with a lower pct prints nothing. Where the runner can be observed, it should confirm that dispatching FRC and TimeReduction still passes the same arguments to RunTask.